The baseLocationTime class carries small bits of noise that make it harder to read. There is a stray doubled semicolon in the constructor, redundant (float)0 casts in the getDiff_* fallbacks, and a needless temporary with a (double) cast in the reverse time getter. These should be tidied so the code reads cleanly, with behaviour left exactly as it is.

This is part of a broader readability pass across the viewer. Elsewhere I am fixing misspelt identifiers such as cametaToTop and GetUniofrmLocation and replacing (float)0.1 with a literal. In baseLocationTime, the constructor assigns INVALIDDATETIME with a trailing empty statement. getDiff_X, getDiff_Y, getDiff_Z and getDiff_DT return (float)0 in their not-initialised branches, and that cast is redundant because an int literal 0 converts implicitly to the float return type. In the time getter, the code builds a DateTime ret from baseGpstime.AddSeconds((double)diffDt) and then returns it. The float-to-double conversion there is also implicit, so I can return the call directly.

None of this changes semantics. Zero is still zero as a float, and AddSeconds receives the same double value. I am keeping the isInit guards and the INVALIDDATETIME fallback untouched rather than restructuring them into expressions, to keep the scope minimal. Existing tests on the offset and reverse getters should pass unchanged. The useful invariant to pin is that uninitialised getters return 0 and the invalid date, and that a round trip through getDiff_DT and back reproduces the time.